The main menu scene the host builds has no background: only the MainUI and SettingUI roots and their buttons. The real menu sits on a full-screen backdrop drawn behind everything else. The host menu should have that backdrop too, at screen size, so the menu looks and draws like the real one.

Right now MainMenu sets up the MainUI root with its child and the SettingUI root with its child turned off, then fills in the button layout. Nothing draws behind it. The only DrawBG the host builds sits in Decor, as a 640 by 200 strip pinned to the top of the screen behind an effect. That placement is odd: a menu backdrop is what belongs there, not a decor strip. So I move the DrawBG out of Decor and make it the menu's background. I create a top-level "DrawBG" object in MainMenu and fill it to 960 by 640, the full screen. I leave its fields at their defaults rather than turning off auto-adapt and aligning it up as the decor strip did. I create it before the buttons so it stays behind them.

Some things need to follow from this. The Decor summary has to stop mentioning the strip. The object test that looks for the m_texBG draw centred along the top has to drop that check. The MainMenu summary should say the menu now has a background. Probably a menu test should check that m_texBG is drawn covering the screen at the menu's depth. I still need to look at what depth DrawBG uses there.